The generated schema interfaces, including STDecimalNumber, declare a static readonly `type` field that is never assigned, so it stays null. Every factory call that creates or parses values binds to that field and therefore fails. Each interface's `type` should resolve to its actual schema type so creation and parsing work.

STDecimalNumber declares `public static readonly new SchemaType type` with no initializer. Its comment says the static factory binds every result to this field, so a null field breaks every create and parse call. The same uninitialized declaration appears across many sibling interfaces: CTFormulas, CTTextPath, STPercentage, CTSheetProtection, SstDocument, CTBookmarkRange and more. It is static readonly, so it can only be set during type initialization. The fix therefore has to be a field initializer, or a static constructor, and not a later assignment.

I will initialize each field inline with XmlBeans.typeForClass, passing typeof of the declaring interface cast to java.lang.Class. The lookup stays tied to the interface that declares the field, which matters where `new` hides an inherited field, as in STDecimalNumber and CTBookmarkRange. Each interface has to name itself, not its base. A test should check that `type` is non-null for several interfaces and that a factory call returns an instance carrying that type.